The Wear command in the inventory commands does not compile cleanly after the Corrade namespace reshuffle. It carries stale or unused imports, and its warning for an unresolved item link uses the old logger call shape. Bring it in line with the other command files so the project builds.

Wear currently imports Corrade.Configuration, CorradeConfiguration.Extensions, and an alias that maps Error to Corrade.Constants.Error. Several files are being reworked in the same pass: Detach is dropping Corrade.Configuration, and other commands are adding a Group alias to CorradeConfiguration.Group. So Corrade.Configuration probably no longer exists or clashes. I am removing it, the extensions import and the Error alias, but I still need to check whether anything else in Wear references Error or extension methods from that namespace. When an item link fails to resolve, the code calls _log.Warn with a format string and the UUID cast to string. The outfit command is switching to passing a new LogMessage with the same string and argument, so I am doing the same here.

Behaviour should not change. An unresolved link is still logged and skipped with continue, and the 60000 ms timeout on ResolveItemLink stays as it is. No test is needed beyond a clean build. At most, a check that an unresolvable link emits a warning and is left out of the reply.